When a user opts into the public beta, nothing confirms it: the flag flips silently and they get no sign the application registered. They should see a system notification with a localized confirmation when they opt in, and nothing when they opt out. The login check also needs to follow the renamed "approved" apply status.

The IsApplyPublicBeta setter stores the value through SetProperty first. The comment there notes that the code after it reads the field rather than the incoming parameter. The only follow-up is clearing the stored toast token when the user leaves the beta. I want a ShowSysNotify call right after SetProperty, guarded on _isApplyPublicBeta being true. Reading the field keeps it consistent with the rest of the setter. Opting out stays quiet and still clears the token as before. The argument uses the existing "-PublicBeta" prefix followed by the quoted localized string, so the helper should parse it like other invocations, though that is worth confirming. A test should check that setting true triggers exactly one notification and setting false triggers none.

The apply-status enum member is being renamed to ApplyApproved, so the login condition has to compare against the new name with the same meaning. Login still shows when the user is not signed in, or when the beta is on and the status is not approved. Timer also becomes ambiguous here because of the imports. I'll alias it to System.Timers.Timer so existing timer code keeps compiling unchanged.